The business-object type enumeration now uses new member names, and the gather (收款) manager still refers to the old `CrmGather` member, so the business layer no longer builds. Every place in this manager that passes the gather object type needs to use the current name. That covers audit and sign notices, audit and sign requests, co-employee lookups and the "查看详情" link in remark notices. Gather approvals, rejections, sign-offs and remark messages must keep working and keep tagging messages with the same object type. Sales task records, work flows and clients get matching renames elsewhere.

The gather manager passes `CrmBizObjectType.CrmGather` in many places. `SendAuditResultMsg` gets it for the Yes, No, remark-only and Cancel branches. `SendSignResultMsg` gets it for the sign branches. It also goes to `SendAuditRequestMsg` and `SendSignRequestMsg` when requests are sent. It is the constructor argument to `FlowCoEmployeeManager` each time co-employees are fetched, whether checkers through `GetList(fe.CoObjectID, FlowCoEmployeeType.Checker)`, all co-employees through `GetList(info.ID.ToString())` or everyone but the current user through `GetAllCoEmployeeExSelf`. Finally, it is cast to int inside the RESLINK markup of the remark notice, which goes out through `SendWithoutException`.

The enumeration's member names have changed, and the same pattern appears in the sibling managers. `SalesTaskRecord` becomes `SaleTaskRecord`, `Flow` becomes `WorkFlow`, `WorkFlowInstance` becomes `WF_WorkFlowInstance` and `CLIENT` becomes `Client`. For gather the member is now `Gather`, so every `CrmGather` reference here has to move to `CrmBizObjectType.Gather`. Nothing about recipients, message text, the "管理员" sender swap or the literal "yes" opinion in the Cancel branch should change. This is purely a name substitution.

Another approach the code allows is to keep `CrmGather` as an alias in the enum, perhaps marked obsolete, and leave this file alone. I'm not doing that, because the other managers are updating their call sites to the new names directly rather than relying on aliases. Mixing the two styles for one object type would make the enum harder to read. Updating the callers also keeps a later search for the old names from finding stray uses.

The one spot that needs thought is the RESLINK content. It embeds `(int)CrmBizObjectType.Gather` into a string that a client presumably parses to open the record. If the rename also shifted the numeric value, these links, and probably anything stored or keyed by the type such as co-employee records or message categories, would silently point at the wrong object. I still need to check the enum definition and confirm that `Gather` carries the same underlying value `CrmGather` had. The `FlowCoEmployeeManager` lookups depend on the same thing: if the type maps to a table or a stored column value, a changed number would make `GetList` and `GetAllCoEmployeeExSelf` return nothing. The rejection branch would then quietly skip its second notice, because it only sends when `lstResent.Count > 0`.

Other files that still use the old member names need the same treatment. The project-wide build will list them, and I should also look for any reflection or string-based use of the names, such as `Enum.Parse` or `ToString()` comparisons. Those would compile fine but behave differently after a rename.

For tests, the build succeeding is the first check. Beyond that, I want tests that drive a gather approval through Yes, No, Cancel and the remark-only path and assert that the object type handed to `MessageManager` is the gather type. Another test should check that the RESLINK string in a remark notice contains the same integer as before the rename. A third should confirm that co-employee lookups built with the new member still return the existing checkers for a stored gather record.